The display-change and session-switch subscriptions in DesktopContext spell out the full Microsoft.Win32 namespace in both the constructor and the teardown path. This makes these lines noisier than the surrounding code. They should read in the short form the rest of the file uses, with exactly the same behaviour.

In the constructor, DesktopContext hooks DisplayChanged to DisplaySettingsChanged and SessionChanged to SessionSwitch on the static SystemEvents class. The teardown code unhooks both next to desktopIcons and dockMenu disposal. Every one of those four references is written as Microsoft.Win32.SystemEvents. That is only clutter: the events, handlers and ordering are fine. I want all four lines to use plain SystemEvents, and I want the subscribe and unsubscribe pairs to stay textually symmetric so it is obvious they match. Because SystemEvents is static, a missed unsubscribe would keep this context alive.

For the short name to resolve, Microsoft.Win32 has to be imported already, either in this file or through a project-wide using. I still need to check that rather than assume it. I also need to confirm that no other type named SystemEvents is in scope, because that would make the name ambiguous or bind it to the wrong type. Nothing about runtime behaviour changes, so the build compiling cleanly is the main check. Any existing test that opens and disposes the context should still pass unchanged.